Take the second silo upgrade (the $3.99 "idledefense.silo2" pack) out of the shop, and drop the 60-minute gold card from the power-ups. Both are being retired, so players should no longer see them, buy them, or be granted them. Only the single silo upgrade and the 15-minute gold card should remain. This keeps what is offered consistent with what the game still supports.

The shop list in BaseData currently holds two silo upgrade items: id 5 ("idledefense.silo1", $1.99, rewardAmount 1) and id 6 ("idledefense.silo2", $3.99, rewardAmount 2). Both have siloUpgrade set and rewardType 8. POWER_UPS is a table of { id, type, minutes } rows. Type 3 is the gold card, and it appears twice: id 4 for 15 minutes and id 5 for 60 minutes. I am removing the entry for shop id 6 and the power-up row with id 5. I am not renumbering anything. Ids are probably stored in saves and used as lookup keys, so the remaining ids (6 and 7 for the x2 gold boosts) have to stay where they are. I also need to update the summary comment so it mentions only the 15-minute gold card.

Other code probably still refers to shop id 6, the silo2 IAP product, and power-up id 5. That needs checking: store product registration, purchase restore, code that reads saved power-ups, and any code that indexes POWER_UPS by position rather than by id. Dropping a row shifts positions, so positional indexing would now pick the wrong entry. Players who already own a saved 60-minute card or a silo2 purchase are an edge case, and loading should tolerate the missing ids. A test should check that POWER_UPS holds no id 5 and that each remaining id maps to its old type and minutes. It should also check that the shop list no longer contains id 6 or "idledefense.silo2".